Year end is covered by two separate tests. One checks that closing the year opens a new period and that Change Period can go back to the old one. The other checks that every opening balance carries over to the paisa, as the trial balance shows it. Each test signs in and runs its own full year-end close, and the first does so with no postings at all. I want a single test that closes a year with real balances once and then checks all of it: the carried balances, the new period, and switching back to the old period.

Today there are two Facts. YearEndOpensANewPeriodAndChangePeriodGoesBack signs in and opens frmYearEnd through frmHome.tsSettings and frmSettings.Button1. It sets the temp folder and a close date of today, then prepares and executes. After that it checks that P02Accounts.mdb exists under Data. It also reads Financial_Periods through OpenConfigDB and expects "01:False;02:True". Last, it selects the last item in FrmSelectYear and expects G_DbName to be back at P01Accounts.mdb. YearEndOpensEachBalanceToThePaisaAsTheTrialBalanceShowsIt creates ANU and RAVI, probably posts entries and runs the same close, and compares the signed opening balances with the expected string.

The two tests repeat the costly part, which is the whole year-end run and its file copying. The first test also proves the period bookkeeping on a ledger with no entries, which is the weakest case. The balance test already leaves a closed year behind, so the period checks can run on that same state. I could move the close into a shared helper, but each test would still do its own close. So I am folding the period and change-period checks into the end of the balance test and renaming it YearEndOpensANewPeriodWithEachBalanceToThePaisaAndChangePeriodGoesBack.

Order matters. The opening-balance query has to run first, while the new period is the active one. Then come the file-exists and Financial_Periods checks. The FrmSelectYear switch goes last, because it changes G_DbName and whatever connection is open. I will reuse the cnn the balance test already holds instead of making a second one with Activator.CreateInstance. It is closed after the opening query, so OpenConfigDB can reopen it, and it is closed again after reading the periods. I still need to confirm that OpenConfigDB works on a connection that was earlier opened against the company database.

The merged test has to pin down four things: the exact balances by account with Dr as positive, the new data file for period 02, the active flags (01 off, 02 on), and the switch back through the last list item to P01Accounts.mdb. Nothing else changes. The WhenShown hook stays registered before frmSettings.Button2 is clicked, as it is today.